The mode meter configuration says window trigger energies must fall as window size grows, but it accepts windows whose TriggerEnergy rises, such as a size-5 window at 1 and a size-10 window at 2. Such configurations should be rejected when the meter is built.

In the loop over `_windows` ordered by `WindowSize`, each `TriggerEnergy` is compared against `lastTriggerEnergy`. That variable starts at `Int32.MaxValue` and is never reassigned. So every window is checked only against that starting value, and the descending rule is never enforced between neighbouring windows. The fix is to assign `lastTriggerEnergy = mew.TriggerEnergy` after each window passes the check. While I'm there, I'm changing the variable to `double` with `Double.MaxValue` as its start. `TriggerEnergy` is probably not an integer, and an int tracker would be the wrong type to store it. The existing comparison and the `MASConfigurationException` stay as they are.

The test should show that `Window(5, 1)` followed by `Window(10, 2)` is rejected, next to the existing case that rejects a negative energy. Equal energies depend on the exact comparison operator, which I'm leaving as it is. Separately, the probe-type validator needs to handle a null probing-signal name, because `ContainsKey(null)` would throw. It should treat a missing name like an unknown one, and a test should check that this produces no validation messages.